On macOS and Linux builds, and in the macOS editor, the custom input layer reads device touches instead of turning the mouse into a touch, so clicking does nothing. Desktop players should get the same one-touch mouse behaviour that Windows already gets.

Today the custom input only takes the mouse path when `Application.platform` is one of the three Windows values. Every other platform reads device touches, and desktop players other than Windows report none, so mouse play never registers there. The fix is to extend that platform check with the OSX editor, player and web player values and with LinuxPlayer. I am widening the existing check rather than switching to a general mobile test, so the rule stays one explicit list. While I am in that code, the released-button delta has its sign reversed compared with the held-button delta. I will make both read current minus last, and I will update the comment so it speaks of desktop platforms.

In the test, I am renaming the mouse-touch case to say desktops. After the Windows steps, it will switch the platform to LinuxPlayer, press the button, and check that one touch appears. The touch-copy test currently depends on the default platform. It should set Android explicitly, because the default may now fall on the mouse path.